In the operations list, the pending-status views ("未报关", "未定拖车", "未订舱") and the customs-date search ignore the audit filter and the "hide cancelled" setting the user has already chosen, so cancelled or unaudited entrusts show up again whenever one of these views is used. The customs-date offset search is also unreliable. The "equals N days from today" search tends to find nothing, and results can change with the machine's regional settings. Every view should respect the active audit/cancel filters, and date searches should compare whole calendar days.

When one of the status radios (rdoctm, rdocar, rdobook) is checked, strWhere is set to only the bare state condition. The date-filter path also builds str2 and assigns it to strWhere by itself. So whatever this.straudit and this.isshowetr hold, probably the audit restriction and the "don't show cancelled" condition, is dropped in exactly these views. I will append straudit and isshowetr to each of the three status conditions and to the str2 assignment before pager5 rebinds. This matches how the combined-query form hands back its conditions as " and …" fragments. I still need to confirm that both fields always start with " and " or are empty, because an empty value must leave today's behaviour unchanged. I am leaving the rdoall branch as it is.

The date problem comes from DateTime.Now.ToString() inside the DATEADD literal. That string follows the client culture and includes the time of day. SQL Server may misparse it on some locales. Even when it parses, "entrust_customsdate = DATEADD(d, num, now-with-time)" almost never matches a stored date, and the "<=" range shifts by the current hour. Formatting as "yyyy-MM-dd" gives a midnight date that parses the same way everywhere. I prefer this to switching to GETDATE() on the server, because the rest of the query is built as literals and the change stays small. The code comment notes that txtdate_Leave replaces the range filter afterwards, so both branches need the fix.

The file also imports the Reproters namespaces. They look unused here, so I will drop them, but I need a build to confirm nothing still refers to them. A test should check that a status radio with "hide cancelled" on excludes cancelled entrusts. It should also check that an equality search for today plus N returns rows dated that day under a non-ISO culture.